When several links are updated together and diameter, thickness or the IN/OUT offsets are left unspecified (-1), every link ends up with the first link's values instead of keeping its own. Unspecified properties should stay as each link already has them.

In both loops over `rami`, the code decides whether to take a value from the current `ramo` by testing `targetDiameter`, `targetThick`, `targetOffIN` or `targetOffOUT` against -1. On the first link that test passes and the target gets that link's value. From then on the target is probably no longer -1, so the test fails for every later link, and they all get the first link's diameter, thickness or offsets. The -1 sentinel really belongs to the caller's arguments (`diametro`, `thick`, `offsetIN`, `offsetOUT`), and those do not change inside the loop. Testing them instead makes every iteration read the current link's own value.

I could also reset the targets at the top of each iteration. But testing the parameters keeps the meaning plain: -1 from the caller means "keep each link's value". I still need to check that the targets are set from the parameters before the loop when an explicit value is given. I also need to check how each target is used after the `if` blocks. A test should take two links with different diameters, thicknesses and offsets and pass -1 for all four. Each link should keep its own values. An explicit value should still be applied to every link.